Searching the Admon4 records with paging does not work. The generated Oracle query is malformed, so the search fails before it returns any results. Even with that fixed, any page after the first would come back empty because of how the lower bound of the window is applied. Users need the search to match the text across all the listed columns, accent-insensitively as it does now. It should return the rows between the requested begin and end positions in code order, so that every page of results can be browsed.

The method builds Oracle's classic pagination shape as a string. An outer select wraps a middle select that assigns `rownum rnum` over an inner ordered query aliased `a`, and the middle select caps rows with `rownum <= end`. The string is broken in two places. The middle `from` is not followed by an opening parenthesis, yet the inner query is later closed with `) a`. Also, each search condition in the `where` clause opens with `(translate(...) like translate(...) or`, but the last condition never closes any of those groups. Oracle will reject the statement outright. The fix is to open the parenthesis after `from` and to close, after the last `AD4ICOD` condition, every group the conditions opened, including its own. Each condition contributes one unmatched opening parenthesis, so I need to count them carefully against the conditions in the clause. A mistake would either keep a syntax error or fold `order by 1` inside a group.

The second problem is the outer filter `where rownum >= begin`. In Oracle, `rownum` is assigned as rows pass the predicate, so a condition like `rownum >= N` with N greater than 1 never lets the first row through and yields nothing. The middle query already exposes the row number as the `rnum` column, and that is what the outer filter should compare against. Keeping `rownum <= end` in the middle query is correct, because an upper bound on `rownum` works as expected and stops the scan early.

I am leaving the search text concatenation with `Converter.fixString` as it is; it is out of scope here. A test should run the search with a first page and a later page. It should check that the query executes, that the later page returns the expected rows rather than none, and that the pages neither overlap nor skip rows at the `begin` and `end` boundaries, inclusive on both ends.